The depth check that decides whether a location tree node is written with its full child structure or flattened is cluttered with casts to long on both sides. The writer and the size calculator should make the same decision as they do today, in a plain comparison that is easier to read and keep in step.

Two places make the same decision: the routine that writes a node, and CalculateLocationTreeNodeSize, which records node.Revision and computes the byte size. Both turn writeFullTree off when node.Hash.Depth is greater than maxDepth, and both widen each side to long before comparing. Once that happens, the node's offsets come from CollectOffsets instead of node.Offsets, and it gets no child entries. The two methods have to agree exactly, or the size computed up front will not match the bytes written, so I will change both identically and leave everything else in them alone.

maxDepth is an int. The casts are only pointless if Depth is an integral type other than ulong. I still need to check its declared type. If it is uint, the plain comparison still compiles and gets promoted to long, just as with the casts. If it is long, dropping the cast changes nothing. A test should cover nodes at exactly maxDepth, which stay full, and at maxDepth plus one, which go flat. It should also check that the calculated size equals the number of bytes written.